The modpack instance service interface has no way to import a modpack from a zip, to read a zip's info before importing, or to delete a modpack regardless of game. Callers need these operations through the domain service so the flows work uniformly across games.

Today the interface ends with the internal backup restore and delete helpers. It has nothing for importing a zip, inspecting one, or deleting a whole modpack. The implementing service already has some of the pieces it needs, the Minecraft instance service and the deletion service, and it gets an import service for reading zip info and the per-game import strategies as new dependencies. So I am adding three methods to the interface. Import takes the game id, the source path, a delete-source flag and a list of excluded files. It picks the game's strategy and queues an import task, probably throwing NotSupportedException when no strategy matches. Zip info only wraps the import service's result.

Delete needs an explicit split. A Minecraft instance goes through the Minecraft service, which honours deleteBackups. A generic modpack is removed with its folder, so deleteBackups has no effect there, and I note that in the doc comment.

The task factory needs import and install task creators as well, and the app service wiring has to follow. Tests should cover three things: an unsupported game id throws; the Minecraft delete path passes deleteBackups; the non-Minecraft path calls the deletion service.